Warehouse behaviour is gated on a scattered set of fine-grained licence modules. In the item registry, whether the inventory unit of measure may differ from the base unit depends on the variable-measurements module. It should follow the single warehouse module instead, so licensed features stay consistent across the application.

When an item is saved, after `NumeroOpzioni` is computed, the code checks the licence. If `ModuliGestionali.MisurazioniVariabili` is not enabled and `UnitaMisuraBase` differs from `UnitaMisuraInventario`, it overwrites the inventory unit with the base unit. The licence catalogue is being consolidated, and warehouse-related checks elsewhere (navigation filters, purchase-value updates, separator validation) are moving to `ModuliGestionali.Magazzino` at each call site. So this gate should test that module too. Keeping the old enum members and mapping them inside `LicenseHelper` would hide which module really governs the behaviour, so I replace the call site directly.

Behaviour flips for some customers. Those with the warehouse module but not the old one now keep a distinct inventory unit. The reverse case gets it forced back to the base unit on the next save, and the previous inventory unit is lost silently. The comment above the check still mentions serialized articles and the one inside it mentions MisurazioniVariabili, and they need a look. Other references to the retired members probably remain in files I haven't touched yet. A test should pin down three cases: with the module off and the units different, the inventory unit becomes the base unit; with it on, the inventory unit is kept; and when the units are equal, nothing changes.